Several things break when a gameplay level loads. Soundtrack calls such as resetting the track or changing, toggling and restoring pitch do nothing, because the music channel child is never found under the manager. The HUD sets itself up before the manager has worked out the current world and level from the scene name, so it can show the previous level's values. A reset that was in progress can stay flagged into the next level. The manager's instance accessor also initialises the instance a second time. Loading a level should give a clean, correct state.

The four music helpers, ResetSoundTrack, togglePitch, setPitch and resetPitch, each look up a child with transform.Find("MusicSource") and only act if it exists. The child that carries the SoundChannelBehaviour is probably named "MusicSourceChannel", so every lookup returns null and the calls silently do nothing. The null guard hides the failure instead of reporting it. I'll point all eight lookups at "MusicSourceChannel" and keep the guard, so a scene without that child still behaves as before. The same kind of case or name mismatch appears elsewhere in this work, such as the "ChargeState" string and the twin names, so the scene hierarchy still needs a look to confirm the exact child name.

In the level-loaded branch, GetComponent<HUDBehaviour>().Init() runs before currentLevel[0] and currentLevel[1] are parsed from Application.loadedLevelName. If the HUD reads currentLevel while it initialises, it picks up the previous level's numbers. Moving the HUD Init to after the parse, and keeping it before PlayBGMusic, fixes the order without changing anything else. The parse only reads characters 0 and 2 of the "<world>-<level>" name, so a world or level number above 9 still breaks it. That stays out of scope here. The same branch clears b_isTextboxPresent and m_isPaused but leaves isResetting alone, so a level reload triggered by a reset can leave the flag set. I'll clear it there alongside the other per-level state.

The Instance getter calls m_Instance.Init() after finding or creating the instance. Init probably also runs from the object's own lifecycle, so a getter call can initialise it twice. I'll drop the call from the getter, and I still need to confirm that a temporary instance created there gets initialised some other way.

Tests should check these things:
- The pitch and reset calls reach the SoundChannelBehaviour on "MusicSourceChannel".
- The HUD sees the new currentLevel values at Init.
- isResetting is false once a level has loaded.
- Init runs exactly once per instance.